Batch database operations never tell subscribers when they have finished. The completion event is wired to the progress-report handler, and the handlers are detached before completion is signalled. Callers such as progress UIs need a reliable "done" notification when the batch ends.

Right now the batch method subscribes RaiseReportProcess to both dbup.ProcessReport and dbup.ProcessCompleted. That means completion is forwarded as if it were one more progress report, and whatever listens for completion on our side never hears it. There is a second problem. After Task.WaitAll and stopwatch.Stop, both handlers are detached before dbup.CompletedProcess() is called. So even a correctly wired completion handler would already be gone when the event fires.

My fix routes ProcessCompleted to RaiseCompletedProcess, for both the defensive -= and the +=. At the end I call CompletedProcess() first and only then unsubscribe both handlers. I keep the unsubscribe rather than dropping it, because dbup is local but the handlers are instance methods. I still need to check that RaiseCompletedProcess exists with a signature compatible with the ProcessCompleted delegate. A test should run a small batch and assert that the completion callback fires exactly once, after the last progress report.